The mesh animation editor's controller reaches into its properties panel and toolbar through members with unclear one- or three-letter names. The code fetches the sequence rows, checks whether a sequence is selected for camera display, clears and rebuilds the sequence list, and reads the typed object name for Ctrl+S saving, but none of the names say which of these they do. Anyone maintaining the editor has to look up each member before they can follow the code. These calls should use clear, descriptive names, and the editor should behave exactly as it does today.

Right now the controller in the Gameplay namespace calls `e()` on the properties panel to get the list of `DetailPanels.e` rows it walks when matching parts to sequences. It reads the `cgf` flag, in two places, to decide whether sequence cameras are shown. On load, when a root entity exists, it calls `G()` to empty the panel. After it builds the main single-frame sequence it calls `F()`. On Ctrl+S it saves using `MainPanel.cfv.getText()`. Going by how they are used, these mean: the sequence items, whether a sequence is selected, clear sequences, rebuild sequences, and the new-object name input. The names themselves say none of that.

The toolbar and panel windows are getting descriptive members, so this file has to call them by the new names. I'd rather rename at the source than add local wrappers or comments here. Wrappers would leave two names for one thing, and every other caller would still see the unclear ones. I'll keep the change to those five members. Other unclear names in this file, such as `DetailPanels.e`, `h()` on the rows and `partsByName.B`, are a separate cleanup.

Behaviour has to stay the same. The existing `editorWindow != null` guards around the flag reads and the clear-on-load call stay as they are. I still need to confirm that each new member really is the same member under a new name, with the same semantics. That matters most for the flag: a different meaning there would change when cameras are drawn.

Any other caller of the old names must move over too, or the build breaks. So I'll search the project for `cgf`, `cfv` and the panel's `e`/`F`/`G` before I finish. A test, or at least a manual check, should confirm four things. Ctrl+S saves under the typed name. Loading a composite while one is open empties the sequence list. Cameras are drawn only while a sequence is selected. Creating the single-frame main sequence fills the panel again.